On the data-entry forms, pressing Enter always jumps focus to the next tab stop. That includes the moment when a button has focus, so Enter never presses the button. It can also land on a disabled control. Enter should press a focused button, and it should skip disabled controls. Separately, the database connections these forms open are never disposed. They should be released when each operation finishes.

The ProcessDialogKey override catches Keys.Return whenever it arrives and walks GetNextControl until it finds a control with TabStop set. It does not check what currently has focus. When a button is active, Enter moves focus past it instead of clicking it, so the user cannot finish the form from the keyboard. The walk also ignores Enabled, so it can settle on a control that cannot take input. I am letting Enter fall through to the default handling when ActiveControl is an IButtonControl. I prefer that to singling out one save button by name, because it covers every button. I am also making the loop require Enabled as well as TabStop. If nothing qualifies, Enter still falls through as before. The same handler sits on several forms, and each one needs the matching edit and comment update.

In the save path, the OleDbConnection returned by ortakislem.baglan() is never disposed. A using declaration closes it when the enclosing block exits, on both the success and the exception paths, and leaves the body alone. The other forms' connections need the same treatment. Tests should check that Enter on a button triggers its click, that Enter skips a disabled text box, and that Enter still skips the read-only person box.